If a file sync is stopped just as it starts, before it reaches the sync step, the status stays at Starting and never becomes Stopped. Callers and the UI then think a sync is still running. A sync cancelled this early should end with the status Stopped.

Right now StartFileSync calls into the FileSync path. It logs "Finished" only when that call returns true. The FileSync path checks _cancellationSource.IsCancellationRequested between each gate, after setting FileSyncStageCode to "4". When a stop is pending, it returns false without touching FileSyncStage. The comment there even says it returns false without marking the status Stopped. So a cancellation that lands before FileSync leaves FileSyncStatus.FileSyncStage at Starting for good.

The smallest fix is in StartFileSync. When the call returns false, I set FileSyncStage to Stopped. I could set Stopped at every cancellation gate instead, but that repeats the same line at each return. Handling the false return in one place covers all the gates. I also need to check that false means only cancellation in this path, or else a failure would be marked Stopped. I'll update the gate comment to match. The test should build a client, cancel the token before calling StartFileSync, and assert that the stage is Stopped.